When a user closes the pavement-model selection dialog without double-clicking an entry, the command silently reuses whichever model was picked last time instead of stopping. Also, the lookup may match groups that are not pavement models. Closing the dialog should cancel the command. Only pavement-model groups should be selectable.

Today the dialog only assigns _name on a double-click, and _name is never reset beforehand. If the user dismisses the dialog another way, the Find lambda compares against the name left over from an earlier run, so the command quietly continues with a stale model. The predicate also takes Split(';')[1] of every group's description without checking what kind of group it is. So a non-pavement group whose second field happens to equal _name could be matched, or could throw if its description has fewer parts.

I will clear _name to null before showing the dialog and return when Find gives null, so a cancelled dialog ends the command. Inside the predicate I will first require p[0] == "CS__PavementModel" and only then look at the name field. Since && short-circuits, groups with a different tag are skipped before indexing p[1]. Tests should cover three cases: close without a choice returns early even after a previous selection, a double-click still picks the right model, and a foreign group with the same name field is ignored.